The shared application object is reached through a doubled `Application.Application` path (as in `Application.Application.Debug` or `get_Debug("表示_拡張")`), which is noisy and repeated across many files. Access should read as plain `Application.Debug` everywhere, with no change in behaviour.

This file imports the `ValleLia.Application` namespace and checks the debug state through `Application.Application.Debug` and `Application.Application.get_Debug("表示_拡張")` before scaling `flowDispSize` by 0.25. The same doubled path appears in many commands and entities. The application type is probably now reachable directly as `ValleLia.Application`, so every caller has to move to the shorter form at the same time. Otherwise the old paths stop compiling. I am replacing the namespace import with a static import of `ValleLia.Application`. Inside `ValleLia.Entities.Facility`, the bare name `Application` should then bind to that type. I prefer this to spelling out `ValleLia.Application.` at each use, because it keeps the one debug check here short.

The `using ValleLia.Application.Dxf;` import stays, and I still need to confirm that it resolves next to the static import. Behaviour must not change. The flow mark should shrink to a quarter only when debug mode is on and the "表示_拡張" switch is set. A check should build the project and confirm the flow-mark size both with that switch set and without it.